The control has no way to search the music library by a piece of free text. A caller with a search box should be able to pass in text such as "Iron" through `textSearch` and get results through `OnTextSearchFinished`. The results should be two lists: tracks whose artist matches and tracks whose song name matches. The search must not block the caller or the UI while the library is scanned. It should also stop cleanly when the control shuts down, like the control's other background work.

The control already runs several long tasks on their own threads. The save-recs work is one example: it is fed by a queue and woken by an `AutoResetEvent`. It runs at `ThreadPriority.BelowNormal`, is started at the end of setup, and is aborted in the shutdown block if it is still alive. A library text search belongs in the same shape, because scanning every track by artist and by song name could take a while. I follow that pattern rather than inventing a new mechanism. I add a queue, an event and a thread named "HandleTextSearch". Its loop waits on the event, drains the queue and runs `m_player.TrackSearch` twice, once with `SearchFieldType.Artist` and once with `SearchFieldType.Song`. It then raises `OnTextSearchFinished` with both collections, if anyone is subscribed.

Other parts still have to be in place. I need the fields, a delegate or event for `OnTextSearchFinished`, and a public `textSearch` that locks the queue, enqueues the text and sets the event. I must also add the abort line next to the other abort checks on shutdown.

A few edge cases need care. Only the `Dequeue` is inside the lock, and the `Count` check is made outside it, the same way the existing loops do it. Because there is a single consumer, that is acceptable. The callback fires on the worker thread, so a UI subscriber has to marshal back itself. Several searches queued quickly each produce their own callback. A test should start the control on a known library and subscribe to the event. It should call `textSearch("Iron")` and wait on a reset event with a timeout. It should then assert the exact set of artist-matched names and that the song-name list is empty, which checks that the two lists are not mixed up.